MarcEdit can transliterate several Cyrillic scripts, but not Serbian, so Serbian records cannot get romanized 880 parallel fields. Users want "from Serbian" and "to Serbian" transliteration from the menu. It should work on a full MARC record and on plain text, and follow ALA-LC romanization. That means đ, ć, lj, nj and dž must map correctly in both directions, with capitals following the source.

The record-processing routine in the transliteration engine already has one branch per language and direction. Each branch splits a line on "$", builds a "=880" copy with a "$6" link carrying the tag and a padded counter, and passes non-excluded subfields through that language's converter. The field-less lines go through an else path. Serbian has no converter and no branches. The least surprising fix is to copy that pattern. I'll add a small letter-pair table class whose two methods call the shared clsTransliteration.Convert, plus serbian2latin and latin2serbian cases in the engine. I won't write a separate code path. Serbian is one-to-one apart from three digraphs, so a table fits.

The risky parts are the digraphs and the capitals. Going back to Cyrillic, "Dž" must become Џ and not Д plus Ж. Going forward, Љ should come out as "Lj", not "LJ". The shared converter probably handles longest match and casing, but that still needs a check. The test should run one menu action per direction and check both ways. A full record with a 100 and a 245 should yield linked 880s numbered 01 and 02, with Đorđević, Ljubiša and Njegoš. "Džak" should become Џак. Plain text Ћуприја should become Ćuprija.